The launcher still waits through the old async back-compat shims. Delays go through TaskEx, timeouts through a CancelSource helper, and process waits through a Proc wrapper. We want everything on the built-in framework async APIs so the shim dependency can go away without changing any timing.

In this file the background worker does its two-second back-off through TaskEx.Delay(2000) when both queues are empty or the worker is disabled. The save diagnostic also waits a fixed 12000 ms with TaskEx.Delay before it scans revival.log for the id and reports whether the saved file exists. TaskEx belongs to the compatibility layer. Now that the target framework provides Task.Delay, I'm moving these calls over and keeping the same millisecond values, so the back-off and the fixed wait behave as before.

The same cleanup has to reach the other files, or the shim can't be dropped. The preview and frame polling loops use 250, 50 and 100 ms delays, and those go to Task.Delay. CancelSource.After becomes new CancellationTokenSource(timeoutMs). Proc.WaitForExitAsync becomes process.WaitForExitAsync. The shim packages themselves still need a look. I'll check that the project builds without them and that the timeout path still returns null when it fires.